For quests with header 6, the tooltip shown when a row is picked in the grid gives the wrong names for some slots. Mob 2 reads its id from the wrong column, and rewards 3 through 11 each read from a column two places too early. The result is plausible-looking but wrong mob and item names, or a slot that resolves to nothing. Mob slots should follow the layout's regular spacing of every seventh column from 23, and reward slots every sixth column from 170. The comments that describe the layout as irregular should be corrected too.

The cell handler builds a short description of the selected row. Each mob slot (Mv0…) and reward slot (Rn0…Rn11) takes an id from a fixed grid column of the row at Args.RowIndex. It finds the matching row in MobInfoSHN or ItemInfoSHN by comparing ItemArray[0], and shows ItemArray[2] as the name. Each lookup sits in its own try/catch. A bad column or a missing match therefore never surfaces as an error. It just yields a fallback or a wrong name.

Under header 6, Mob 2 reads column 47, but its neighbours are 23, 30, 44 and 51. The comment above Mv0 insists the slots "share no common step" and have to be edited one by one. I think that comment was written to justify a typo. The sequence 23, 30, 37, 44, 51 is an exact seven-column stride, and 47 breaks it only at slot 2. The reward block has the same kind of fault. Slots 0 to 2 read 170, 176 and 182, and then slot 3 jumps to 186 instead of 188. Every slot after that inherits the two-column shift, ending at 234 for slot 11 instead of 236. The comment again describes the broken sequence as if it were the real layout. With each slot taking six columns from 170, slot n should be 170 + 6n, and slot 11 lands on 236.

My fix is to change Mob 2 to column 37 and rewards 3 through 11 to 188, 194, 200, 206, 212, 218, 224, 230 and 236. I will also rewrite both comments to state the formulas, 23 + 7n and 170 + 6n. A reader can then check any slot by arithmetic instead of trusting a hand-kept list. The regular stride invites collapsing each block into a loop over n. I'm not doing that here, because each slot assigns to its own named variable and has its own catch fallback. Turning that into arrays would touch the string assembly that follows and widen the change well past the bug. The formula in the comment gives most of the protection a loop would.

The edge cases sit mostly at the ends. Column 236 must exist in a header-6 grid. I believe it does, given that the layout runs in six-column steps, but if a file came in shorter the existing catch would absorb the index error rather than crash the tooltip. Reward slots 0 to 2 and Mob 0 are unchanged, and Mobs 1, 3 and 4 already read 30, 44 and 51. I should confirm that the other header variants in this handler were not copied from the same wrong list. Only the header-6 branch is meant to change.

The same header-6 lookups also exist in another form, which reads Rows[0] instead of the clicked row. Its comments repeat the "23, 30, 47, 44, 51" list and a reward list that "must stay in step". That place needs the same corrections (Mob2 to 37, Reward3 onward shifted by two) and the same comment rewrite, or the two views will disagree about the same quest.

A test should load a header-6 quest with distinct ids in columns 37 and 47 and check that the Mob 2 text names the id from column 37. It should also put distinct ids in 186 versus 188 and in 234 versus 236, and check that Reward 3 and Reward 11 pick the latter. Reward 0 at 170 and Mob 0 at 23 should keep resolving as before, so any regression in the unchanged slots is caught too.